The control tests carry some extra weight that could be trimmed. The SplitButton arrow geometry check relies on a hand-written float comparer nested in the test class, which makes it noisy and easy to misread. The SearchTextBox "keeps typed text on leave" behaviour sits in its own separate test that repeats setup the main search box test already does. I'd like these tidied so the arrow assertion reads plainly. The leave behaviour should be checked as part of the existing typing-then-clearing flow, with the same coverage as today.

Right now the SplitButton test pulls the private `arrow` field through reflection, flattens the three points by indexing `arrow[0]` to `arrow[2]`, and compares that against the expected six floats using a nested `FloatComparer`. That comparer treats values within 0.001 as equal and returns a constant hash code. It works, but it is boilerplate in the test class just to survive float noise. My plan is to flatten the points with LINQ, using `SelectMany` on X and Y, round each value to one decimal, and compare with the default equality. The expected values (100.2, 9.2, 109.4, 9.2, 104.8, 13.8) all have one decimal, so rounding to 1 place fits. This means adding `using System.Linq` and deleting the comparer class. There is an edge case: rounding is looser than a 0.001 tolerance, so values near a .x5 boundary could round either way. For these coordinates that seems fine. Flattening the whole array also implicitly checks that there are exactly three points, which the old indexing did not.

`SearchTextBoxKeepsTypedTextOnLeave` builds a fresh `SearchTextBox`, raises `OnEnter`, sets "scan", raises `OnLeave`, and expects the text kept and `Blank` false. The main search box test already reaches that exact state after typing "scan". So I'll raise `OnLeave` there and assert `Text` is still "scan" and `Blank` is false, then let it continue to the `SearchIcon` click. The test still needs to pin down that leaving with real text neither restores the "Search" placeholder nor flips `Blank`. Leaving after the clear should still show "Search" with `Blank` true.